When an order is edited with a discount of exactly 5 percent, it is saved without going to the seller's superior for approval. Only discounts above 5 percent trigger approval today. The business rule is that a 5 percent discount already requires approval. Orders at that discount should be set to pending approval, and an approval request should go to the superior, just as larger discounts do.

There are two branches that route an order to status 4603 and call InsertPedidoAprovacao for usuarioSuperior.IdSuperior. Both test the discount with `(int)ValorDesconto > 5`. The first branch also triggers on payment conditions 7, 17 and 18. The second also triggers on an item total between 300 and 500. Because the test is strictly greater than, a discount that comes out at exactly 5 falls through and no approval is requested. The cast to int truncates, so anything from 5.0 up to just under 6 currently counts as 5 and is let through. I change both comparisons to `>= 5` so the threshold includes 5. I leave the casts and the other conditions alone. The two branches must stay consistent, or the rule would depend on which path the order takes. Values from 4 up to just under 5 still truncate to 4 and do not require approval. That matches "5 percent or more".

The test edits a saved, approved order using one item with Valor 100, ValorComDesconto 95 and Quantidade 6. It asserts that the update succeeds and that the order status becomes PendenteAprovacao. The value and discounted value make a 5 percent discount, and the 600 total keeps the order out of the 300–500 range. So only the discount can trigger approval. This probably depends on how ValorDesconto is computed, which I still need to check. I also update the test's summary comment to mention the discount rule.